In the payments window, the "Druh úhrady" combo box has no entries, so the clerk cannot pick a payment type from it. There is also no way to start a fresh payment entry or to drop a half-typed or changed one. A clerk should be able to press Nový to get a blank form with the cursor on the variable symbol, key in the payment and save it with the existing save button. The clerk should also be able to press Nuluj to discard unsaved input and return to the idle state. The list of payment types should offer " Úhrada", 3 Dodatočný predpis, 4 Úrok, 6 Predpis, 7 Penále, 8 Pokuta and 9 Nedoplatok.

Right now the init code creates PaymentTypeComboBox with Cmb("DRUHUHR", "Druh úhrady") but never fills it. The dialog also has no handlers behind its Nový and Nuluj buttons. BtnZAPIS can insert a payment, but nothing puts the form into "new" mode first. I'll put the type array into HromadneUhrady.Functions.Pole_DRUHUhr right after the combo is built and fill the combo from it with FillUsing. I'm using that shared global rather than a local array because other code probably reads the same list to map codes to names. That still needs a look. The first entry is " Úhrada" with a leading space. That probably stands for the plain payment whose code is blank, so I'll keep that string exactly as it is.

For the buttons, btnNovy sets novy_edit to "N", clears the fields with NulujPolia, refreshes button and field states with EnDisableBtn and EnDisablePolia, and focuses CompanyIdEdit. btnNULL clears the fields, sets novy_edit to "DIS", refreshes the same states and puts focus back on NewButton. I still need to check that EnDisableBtn and EnDisablePolia actually handle the "N" and "DIS" values, and that BtnZAPIS treats "N" as an insert. The test should open the dialog from the shell and call btnNovy. It should then fill KS, ICOM, SUMAM, DRUHM and POPLATNIK, save, and assert exactly one new uhrady row for that payer. A second case should call btnNULL after typing and confirm no row is written.